The substitution-cipher code turns letters into 0–25 indexes and back by using the bare number 65 in several places: when reading cipher characters from frequency rows, when rebuilding gram strings from an index, and when labelling the letter boxes. A reader has to know that 65 is the code for 'A'. The arithmetic should state its intent directly so it can be read and maintained safely, with no change in behaviour.

Right now the cipher character index comes from taking the first character of the row's "gram" value and subtracting 65. This happens in two loops over MonoLetterCipherFreqRows. Going the other way, the gram-rebuilding code adds 65 to each base-26 digit before casting to char. The letter labels are built the same way, as (char)(65 + i % 26). All of these depend on 65 being the code of 'A'. In one place a comment has to explain that subtracting 65 gives 0 for A through 25 for Z. I want to write 'A' instead. In C#, char arithmetic promotes to int, so subtracting 'A' or adding 'A' gives exactly the same values, and the existing (char) and (int) casts still produce the same results. I also want to reword that comment so it talks about 'A'.

I prefer the character literal over a named constant. The literal says what it means with no extra name to look up, and it matches how the gram strings are built, from uppercase A–Z. The change has to be applied everywhere together, including the label setup in the other file, so the code doesn't end up with a mix of 65 and 'A'. Lowercase or non-letter input would still give out-of-range indexes, just as it does today; I'm not changing that here. A test should check the round trip: index 201 rebuilds to "TH", and 'A' and 'Z' map to 0 and 25. It should also check that the labels read A= through Z=.